When the proxy classes are set up with any protocol other than BasicHttp, the user name and password passed in the service info array never reach the service. Every Save, Delete, List or GetDescription call goes out without those Windows credentials or impersonation, so calls over secured bindings fail or run under the wrong identity. Report has this problem, and so do GSTimeZone, Region, clsSystemMessages and the other proxy classes built the same way. Every service call from these classes should carry the credentials given at construction whenever the protocol is not BasicHttp.

Today the Report constructor checks the protocol. For anything other than BasicHttp it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets that credential, with TokenImpersonationLevel.Impersonation, on objServerService.ClientCredentials.Windows. The trouble is that no public method uses that instance. Save, Delete, ActivateDeleted, UpdateGateWayStatus, the two List methods and GetDescription each begin by assigning objServerService a fresh ServerServiceClient built from stringProtocolConfig alone. That new client has default credentials, so the username, password and impersonation level set in the constructor are thrown away before the first real call.

The obvious alternative is to stop re-creating the client and reuse the one built in the constructor. I'd rather not. Building a client per call is probably deliberate: a WCF client that faults after an exception cannot be used again, and these methods catch exceptions and carry on. A single shared client could leave the object stuck after one failure. So I'll keep a new client per call and make sure each new one is set up the same way.

The plan is this. The constructor no longer touches a client's credentials. It stores the NetworkCredential in a new private field. A private CreateClient helper builds a ServerServiceClient from stringProtocolConfig. If the stored credential is not null, the helper sets AllowedImpersonationLevel to Impersonation and assigns the stored credential as the Windows ClientCredential. Every method that currently calls new ServerServiceClient directly will call the helper instead. I'm storing the NetworkCredential object itself, not the raw strings, because it's less code and assigning the same instance to several clients is harmless. Keeping the credential logic in one place also means a future method can't forget it as easily as it forgot it here.

Edge cases. With BasicHttp the field stays null, so the helper returns a plain client, same as today. If the info array has fewer than seven entries, building the credential throws inside the constructor's existing try. The catch block's behaviour doesn't change, so the field simply stays null and later calls go out without credentials. That is no worse than now. What that catch actually does with the exception still needs a look. Whether the constructor still creates objServerService for any other purpose also needs checking. Once credentials move to the helper, that early instance may no longer be needed, but I'll leave it alone here.

The same bug is repeated in the sibling proxy classes. GSTimeZone, Region and clsSystemMessages need the same field, the same constructor change and the same helper, and each of their service methods must route through it. Other classes built on this pattern probably need it too. I'll search the project for new ServerServiceClient(stringProtocolConfig) so that no direct construction is left behind.

A test should pin down that a Report built with a non-BasicHttp protocol and a seven-entry info array uses, for each service call, a client whose Windows ClientCredential carries entries 5 and 6 and whose impersonation level is Impersonation. It should also check that a BasicHttp-configured instance gets no credential. Because objServerService is private, the test may need reflection after a call, or a test endpoint. A second check should confirm that two calls in a row both carry the credentials, since losing them on a new client is exactly the failure being fixed.